The edge-label placement code in the tree layout is hard to read and review. Several helpers it relies on have cryptic short names: the call that records a label's orientation for a direction, the two calls that build border lines from an oriented label box, and two checks on the preferred placement. So it is hard to tell which side of a label feeds the spacing shift and which side gets merged into the border. I want these helpers to have descriptive names at every call site, with no change to where labels end up.

The placement routines in this file walk each edge's labels. For each label they call a helper on `context.GetLayoutHelper()` named `bOI(graph, label, Direction.Down)` before testing the label's box, which is `label.DQa`. Further down, the stacking code places labels one after another against a `BorderLine`. When `growsTowardsMax` is set, it measures the shift from `egpb.igpa(box)` and merges `egpb.Egpq(box)` into the border's max side. Otherwise it does the reverse and merges into the min side. The side-selection method builds its result out of `placement.qrV()` and `placement.wrF()` combined with the direction. None of these names says what the call does, so anyone checking the stacking arithmetic has to look up each helper.

The reading I'm working from, which still needs confirming against the helper bodies, is this. `bOI` memorizes the label's geometry for the given direction. `igpa` and `Egpq` produce the top and bottom border lines of an oriented rectangle. `qrV` and `wrF` report absolute placement with the left side above and with the right side above. That reading fits how each is used. When growing towards max, the shift comes from the label's top against the existing border, and its bottom becomes the new max. In the side selection, `qrV` pairs left-of-edge with the first result for vertical directions and with the third result for horizontal ones, while `wrF` flips that pairing for horizontal directions. I intend to rename them to `MemorizeLabel`, `OrientedRectangleBorderLines.CreateTopBorderLine` and `CreateBottomBorderLine`, and `IsAbsoluteWithLeftAbove` and `IsAbsoluteWithRightAbove`.

I could leave the names alone and add comments at each call site, but comments drift, and these helpers are called from several files. One such file has the same side-selection logic, and another calls `support.bOI` right before `z7Lu.y7LI`. A rename fixes the problem at every caller at once. I'm also keeping each boolean condition exactly as it is, including the non-short-circuit `&` between the placement check and `vertical` or `horizontal`. The sibling file uses `&&` in the same spot. Both operands are plain boolean reads, so the result is probably identical either way, but tidying that is a separate change and I don't want it hidden inside a rename.

Beyond this file, the rename has to follow every reference. The type `hOh` appears as the `orienter` parameter of `AddParentEdgeLabels` and `AddInEdgeLabels`, and I'll rename it to `EdgeLabelOrientationSupport`. Those methods also call `orienter.bOI`. The class that owns `egpb`'s static helpers needs its new name, and the placement-preference type needs `qrV` and `wrF` renamed where they are declared. The compiler will catch any call site I miss. Reflection or string-based lookups would not be caught, so I still need to search for those.

The edge cases are about preserving behaviour, not adding it. Labels with a zero-width or zero-height box must still be skipped. In the first routine, only labels whose `pQF.AllowsCenter()` is true and whose box is non-empty get placed. `label.mQv(label.VQt(), label.iQk() + shift)` must move the label by the same amount as before. The swap of top and bottom between the two growth directions is the part most likely to be broken by a careless rename, so I'll compare each renamed call against what the old helper actually computes, not just trust the name.

For tests, I want layouts with several labels per edge, both at the source and at the target, in both growth directions. Each placed label's box coordinates and the border's `MinValue` and `MaxValue` should be identical before and after the rename. I also want the side-selection method covered for all four directions with relative-to-edge-flow placements and with each of the two absolute placements. That way every branch returns the same `AoL` value as it does today.